The project no longer compiles because the NoncorporatePassportAttachment model and its _Search companion are now also defined by a separately built partial file. That file already supplies the table mapping, constructors, the stored-procedure and model-name strings, the navigation backing fields and the ToString family of formatters, so the hand-written copies clash as duplicate definitions. This file also imports a DTO namespace that no longer resolves. The goal is a clean build where each member is defined exactly once, with behaviour unchanged: the same table mapping, SQL strings and string output.

Right now this file defines a lot of NoncorporatePassportAttachment by hand. It carries the Table attribute for dbo.tbNoncorporatePassportAttachment and a parameterless constructor. It holds the static _SysDataSP field and the _ModelName and _SelectSQL properties. It has the private backing fields behind the two InverseProperty navigation properties, and ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. NoncorporatePassportAttachment_Search likewise declares its own constructor and an instance _SysDataSP. Both classes are already partial. The other half, NoncorporatePassportAttachment.2.cs, now declares the same members, so the compiler reports duplicates. A duplicated Table attribute would also be an error.

The cause is plain overlap. Any member that the built file provides has to vanish from this one. The navigation properties, the static SysDataSP accessor, the _Search SysDataSP property and whatever else lives only here must stay. Those remaining members still read _SysDataSP and the FK backing fields, so they will now bind to the declarations in the other partial. I need to check that the names and static-versus-instance kinds match exactly there. If the _Search field is not an instance field in the other partial, the setter breaks.

I could delete the duplicated blocks outright. Instead I'll fence each one with a preprocessor condition on a symbol that is normally undefined, and add a short comment naming the file that now builds it. That is the pattern the sibling models use: ContainerType, ApplicationType, BankAccountBalance and the _Search classes. Keeping it uniform makes the generated-versus-hand-written split easy to audit. The old bodies also stay on hand if I ever need to compare output. The fences have to wrap whole members and keep the attribute together with the right declaration. Splitting the Table attribute from the class line is fine, because only the attribute goes inside the fence.

The `using ErpWeb.Services.DTO;` directive has to go too. Elsewhere DTO is being reached as `using static ErpWeb.Services.Models.DTO`, which suggests it is probably a type now and not a namespace. If nothing in this file uses DTO members, dropping the import is enough. Otherwise I would switch it to the static form the others use. I should also look at whether anything in the project defines the REPEAT symbol. If it did, every fenced member would come back and the duplicates would return.

For tests, the main check is that the project builds. Beyond that, I want equality checks between old and new output. ToString, ToStringJson with and without parents, ToStringUrlParameters and ToStringUrl should return the same strings for a populated entity and for an empty one (EntryID below 1, null SysRef). SysDataSP should read back its default on both classes, and the _Search setter should still take a new value. The EF model should still map to dbo.tbNoncorporatePassportAttachment, and both navigation properties should resolve.